The first quickmatch a player meets after the tutorial, Quickmatch_00 against WC15_Zimbabwe, is currently configured like every other entry in the match table, with 11 as its fourth setting. It is meant to be a short, low-stakes opener, but it is as long as the later quickmatches. We want Quickmatch_00 to be a short match while keeping its rewards, criteria, stars and other settings as they are. Its pre-match squad select must still show the match criteria and still let the player renew expired contracts for gold before going to the match.

Every Match entry in this table passes 11 as its fourth argument, including the tri-series and World Championship fixtures and all the quickmatches. Quickmatch_00 is the first one offered after the tutorial, and with 11 it is set up the same as the others. I read that fourth argument as what controls how long or how large the match is. Its exact meaning is unclear from this table alone, so I will check the Match constructor before relying on it. The request is only to make this one fixture short, so the fix is to change that one value to 6 on Quickmatch_00. Everything else on the entry stays the same: the 50 and 250 reward figures, stars, the 18 and 12 targets and the chase setting.

I am not changing the shared constructor or adding a separate "short match" mode. Only one fixture needs it, and the table already holds per-match values. Quickmatch_01 through _03 keep 11, so the difficulty ramp after the first game is unchanged. The other code that reads this field still needs a look. Squad selection and criteria display probably use it, and the "Batters" criterion must still read as some count out of 2 with a six-value match.

The squad screen test should pin down the new flow. After tapping Play on the match details popup, the test shows the criteria group on Menu_SquadSelect. Having expired two contracts in the save beforehand, it then renews the whole squad and expects a gold deduction of 10. Afterwards it checks that no cricketer in the save has zero contract matches left, and that the Match level still loads. Because these tests run in one process, the test folder setup should clear static "currently playing" state from any earlier test, such as the current static match and the quickmatch, trophy and tournament playing flags. Otherwise a leftover match could leak into this run.